The app cannot find its own files when it runs anywhere but Windows. Every button image, checkbox image, compass skin, background and config.ini is reached with a Windows-only path built from the install folder, so image loads and config reads and writes fail. The install folder itself also comes out wrong. Two more problems: releasing the delete-waypoint button never restores its normal image, and switching compass skins can show a different frame from the live compass for the same heading. Files should load on every platform, and the button and compass should look consistent.

Every image and config path in this form is built by concatenating CurrentFolder with hard-coded backslash segments, such as "\Images\Buttons\setwaypoint_dn.jpg" or "\Compass\" & CompassDir & "\Background.jpg". On a Unix-style runtime the backslash is an ordinary filename character, not a separator, so each New Bitmap call looks for a single oddly named file next to the folder and throws. The same pattern appears in the config load and save code and in the startup code elsewhere in Form1, so the fix has to cover every partial file, not just this one.

CurrentFolder has its own problem. It comes from Path.GetDirectoryName applied to GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI, not a file path, so the result is probably not a usable directory even before any segments are added. I will switch that to Assembly.Location, which gives a plain filesystem path.

For the separators I considered Path.Combine or Path.DirectorySeparatorChar. Either would mean rewriting dozens of concatenations into a different shape, and some paths splice a runtime value (CompassDir, imgName, a combo-box item) into the middle. The .NET file APIs on Windows accept forward slashes, and Unix requires them, so replacing "\" with "/" inside the existing literals is the smallest change that works on both platforms and keeps every line recognisable. I will apply it to every path in all partial files, including config.ini in both the reader and SaveConfig, so that reading and writing agree.

While going through this file I found DeleteWP_Pic_MouseUp has no Handles clause. It is never wired to DeleteWP_Button.MouseUp, so after a press the button keeps the "_dn" image. Adding Handles DeleteWP_Button.MouseUp fixes that. The Enabled check inside the handler stays as it is, so a disabled button keeps its disable image.

CompassSkin_SelectedIndexChanged computes imgName with "/" while Timer1_Tick uses integer division "\". The "/" result is floating-point, so an odd heading gives a .5 value. Depending on how imgName is declared, that either names a file that does not exist or rounds differently from the tick. Using "\" makes both places agree: 90 gives 135 and 91 gives 134. The nearby comment needs the same example updated. A heading of 0 gives 180 either way, and headings near 360 give small values. Whether every reachable name exists in each skin folder still needs a look, but that does not change with this fix.

Tests should cover several things. Each button's up, down and disable image, the checkbox images, every background category and the Bar subfolder should load from a non-Windows working directory. The config should round-trip through the "/config.ini" path. CurrentFolder should be a plain directory rather than a URI. Pressing and releasing the enabled delete button should return it to delwaypoint_up. Changing the compass skin at an odd heading such as 91 should load the same frame that Timer1_Tick would load.